Closing the lecture dialog sends students an end notice stamped with the session timestamp. The end of a lecture should be a plain notice that ends whatever lecture the student is showing. The timestamp should identify the session only through the positions the teacher sends.

When a lecture starts, `_SymbleCode` is set from `TimeUtil.getTimeStampLog()`, and each position sent during the lecture carries it. On closing, the dialog builds a GTP-typed data packet with the teacher as sender, calls `SetLectureEnd(_SymbleCode)` and sends it. The comment says the timestamp exists for that end notice. Tying the end to a session code probably means a student whose idea of the current session differs would not end the lecture. The notice does not need to name a session, since only one lecture runs at a time from this dialog.

I will call `SetLectureEnd()` with no argument and reword the comment so the timestamp belongs to the positions sent. The data class's `SetLectureEnd` has to change with this, and the student side that reads the end notice still needs a look so it no longer expects a code. A test should open a lecture, close it, and check that the student's lecture view ends.